The dialog code-behind classes in the Dialogs namespace carry generated-code noise. They explicitly list IComponentConnector, pull in the System.Windows.Markup import only for that, and use `base.Close()` and `new bool?(true)`. Clean them up so they read like ordinary hand-written WPF code-behind, with no change in behaviour.

ChangePasswordDialog derives from Window and also names IComponentConnector. The XAML compiler already adds that interface to the generated half of the partial class, which also supplies InitializeComponent and Connect. Declaring it again in the hand-written half is redundant, and it is the only reason System.Windows.Markup is imported. Both OK and Cancel handlers call `base.Close()`. Since the class does not override Close, `Close()` binds to the same Window method, so the `base.` prefix adds nothing.

I drop the interface and the import, and shorten both calls to `Close()`. The OK path still sets DialogResult to true first when its condition holds, and Cancel still leaves it unset. The other dialogs get the same treatment: FileDivisionIntervalDialog, FileLocationSelector, ModeSelectionDialog and GraphDisplayDialog, plus the `new bool?(true)` → `true` and `temp_dialog` → `dialog` tidy-ups. A build will confirm the partial classes still compile. A quick check that OK returns true from ShowDialog and Cancel leaves it unset covers the behaviour.